When a clip switches areas, or several clips hand off quickly, the outgoing display areas are supposed to fade out over a second and then hide. Today only one fade-out runs at a time. Starting a second one cancels the first partway through, and that area stays visible with a half-faded frame. Each outgoing area should finish its own fade and hide. An area that is being reused for a new clip should not be hidden later by an old fade.

Right now PlayFadeOut keeps a single fadeTween field. Every call kills whatever tween is stored there before it starts a new DOTween.To that runs a local alpha from 1 to 0 over one second. The killed tween never reaches its OnComplete, so its DisplayUGUI keeps its partial alpha and stays active. This is the limitation the summary comment admits to. I'll track one tween per area instead, in a dictionary keyed by DisplayUGUI. Each fade then owns its completion, and several areas can fade together. A fade started on an area that is already fading simply replaces that entry. That is probably fine, but I should check that the old tween can't still fire OnComplete afterwards.

The catch is reuse. When PlayVideo takes an area that is still fading for a new clip, that stale tween would later hide the area and keep writing alpha over it. So in PlayVideo, right after SetActive(false), I look up the area's tween and kill it. ShowDisplayUGUI restores visibility once FirstFrameReady fires. Killing without completing is correct here because the area is already hidden, but whoever resets its alpha needs a look. A test should run two handoffs within a second and check that both old areas end up inactive. It should also reuse a mid-fade area and check that it isn't hidden once that second has passed.